Menu tests are hard to set up. The test session starts the game with an empty preferences file, so a test cannot begin as a returning player who already has a name, saved records or a music volume. Every menu test then has to repeat its own setup and lookup steps. We need a simple way to seed saved settings before start-up and to drop a named player straight onto the main menu, so that menu behaviour can be covered with short tests.

Right now the Session constructor picks a temp prefs path, or takes the one it is given, then redirects console output and calls Game.Start. There is no point at which saved values can be written before the game reads them. I'll add a trailing params object[] to the constructor, read as key/value pairs. It opens PlayerPrefs on the session's file and writes each pair before Game.Start: an int value goes through SetInt and anything else through SetString. The loop runs only while i + 1 < saved.Length, so a stray odd key is ignored instead of throwing. Non-int, non-string values would fail the string cast, which is fine for test code.

On top of that, a static Menu helper puts "playerName" = "Smaug" ahead of the caller's pairs and runs "wait 5" so the session lands on the menu. A generic Find<T> cuts down the repeated GameObject.Find(...).GetComponent calls. The player setup also has to start both music sources at volume 0, probably so a test that sets musicVolume can watch the idle theme fade in. Tests should check the name and record texts, the music volume range, and the carousel stepping.